Several cmdlets, including the depot-settings delete cmdlet, take their Invoke verb from VerbsCommon, but PowerShell files Invoke under the lifecycle verbs. The project should build cleanly against the standard verb classes, while every cmdlet keeps its exact current name, such as Invoke-VcfDeleteDepotSettings.

InvokeVcfDeleteDepotSettings is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke and whose noun is "VcfDeleteDepotSettings", with SupportsShouldProcess and ConfirmImpact.High. In the standard System.Management.Automation verb classes, Invoke sits in VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or only works because of something nonstandard that I still need to look at. The same mistake runs through the other Invoke-Vcf* cmdlets, such as the task, network pool, NSX cluster, certificate authority and cache ones.

The fix is to use VerbsLifecycle.Invoke. It resolves to the same "Invoke" string, so cmdlet names, parameters, ShouldProcess and ConfirmImpact.High all stay the same, and existing scripts are unaffected. I could write the literal "Invoke" instead, but that drops the constant that the verb-checking analyzers rely on. I still need to search the whole project for remaining VerbsCommon.Invoke uses. A test should check that the module exports Invoke-VcfDeleteDepotSettings under that exact name and still asks for confirmation by default.